Reading the PMail pad file path fails on machines where the Isode setting exists only in the 32-bit registry view, and the Automic Connectivity Agent installation path lookup crashes or finds nothing, because it reads the wrong place. Both should return the configured value when present and an empty string when absent, never an exception.

GetPadFilePath opens SOFTWARE\Isode\M-Switch\PMail\Pads under the local machine and returns "" if that key is missing. It already has a _Wow64Key that it touches, probably the same path under Wow6432Node, but it never reads from it. So a value that only a 32-bit install wrote is ignored. I'll fall back to _Wow64Key when the native key is null. If both are null, the existing null check still returns "". SetPadFilePath creates the key and sets the value but never closes it, so I'll close the key after writing.

GetActInstallationPath turns the Uninstall key into its name with ToString and reads a value named after the product. That throws NullReferenceException if the key is missing, or if Registry.GetValue returns null. It also looks in the wrong place: uninstall entries are subkeys holding an InstallLocation value. I'll build the full path to the product subkey from Registry.LocalMachine.Name and read InstallLocation with a "" default. Registry.GetValue returns null, not the default, when the key itself doesn't exist, so I also coalesce the result to "".

The test should pin down three cases: a path present only under Wow6432Node is returned, a missing Uninstall tree gives "", and a set InstallLocation comes back.